The bright-service handler that reacts to changed COM ports no longer compiles: it stores the result of `_screenService.GetSystemScreens` in a `List<SystemScreenInfo>`, and that assignment is now rejected. The handler should build again and keep visiting every screen on each changed port.

For each entry in `e.ChangeComs`, the handler asks `_screenService.GetSystemScreens` for that port's screens and loops over them, skipping any screen that is null or has a null `Address`. The assignment into a `List<SystemScreenInfo>` fails to compile, most likely because the screen service now returns a broader sequence type such as `IEnumerable`. I will confirm the exact return type in the interface.

The smallest fix is to call `.ToList()` on the result and add `using System.Linq`. Changing the local to `IEnumerable` and iterating directly would also work. Materializing keeps the local's type unchanged and takes a snapshot, so the loop is safer if the service's collection changes underneath it or if the sequence is lazy. I still need to check whether the service can return null, because `.ToList()` would throw, just as the old code's loop would. Other callers of `GetSystemScreens` probably need the same fix. A test should confirm that every non-null screen with an address on each changed port is still processed.